Editing a configuration value in the offline UI fails whenever the edited string is not well-formed XML, or is a Configuration whose Par element has no Id attribute. An XmlException or NullReferenceException escapes the edit handler. Such an edit should instead count as naming no single parameter, so the whole offline data set is refreshed and the displayed value stays consistent. This matters because plain-text values and partial Par entries are normal input.

Today, after pushing the SetValue item to the DTM, the edit handler calls GetRequestedParameter with the converted value string. That method loads the string into an XmlDocument with no resolver. LoadXml throws on anything that is not well-formed XML, and nothing catches it. When the first child is a Par, the code reads Attributes["Id"].Value in both branches, so a Par without Id throws a NullReferenceException. The existing comments even admit both failures.

The handler already treats a null requestedParameter as "fetch the whole data set". Returning null, or leaving idString empty, is therefore the natural signal, and I won't add a separate pre-validation pass. I catch only XmlException around LoadXml and return null, so real bugs still surface. For Par, the composite ParentID::Id path is taken only when both attributes exist. The else branch uses a null-conditional on Id, so a Par with neither attribute yields a null idString. The existing string.IsNullOrEmpty check then leads to the null result. A Par that has ParentID but lacks Id falls into the else branch and gets a null Id as well, which is the intended outcome. The comment at the call site should describe the new behaviour rather than the throw.

The test should apply both "plain text" and a Configuration whose Par carries only Val to the configuration view model. After each edit, the value must equal the original data set, with no exception raised.